After "Clear cache" in the system menu, a crash later in the same session goes unnoticed. On the next start the app acts as if the last session ended cleanly, so no crash logs are uploaded. Clearing the cache should log the user out and delete their stored files, but crash detection for the still-running session should keep working.

The clear-cache path calls FileSystem.DeleteAllDataFiles and FileSystem.DeleteWebAssets. The stored flag that marks the app as running probably lives among those data files, so it is wiped along with the user data. If the app then crashes, the next launch finds no running flag, sees nothing to report, and uploads no logs. I could try to exclude the system store from the deletion, but the goal is a full wipe of stored user data. The simpler fix is to set SysDataStore.AppRunning = true again right after the delete, because the app really is still running. A normal shutdown should still clear the flag in the usual way, though I want to confirm that.

For the test, I extend the existing clear-cache test rather than adding a new one, and rename it to say a crash after clearing is still seen. After clearing, it opens the system menu again, triggers btnForceCrash_Clicked and waits. Then it starts the app once more on the same data folder. Other tests may already have left upload folders in the received folder. So I snapshot the "*-UploadLogFiles" directories before the run and assert that exactly one new folder appears. The new steps come after the old ones, so the existing screen indices keep their meaning.